Moving the grid cell selection with the keyboard or d-pad is unreliable. The selection is driven by one horizontal and one vertical input key, and the code takes the direction from the key's axis value. Plain button bindings report no usable sign there, so pressing a key often moves nothing, or always moves the same way. I want each of the four directions (left, right, forward, back) to be its own configurable input key in the editor. Pressing that key should move the selection one step that way, with no dependence on axis setup.

Right now the selection update reads `horizontalKey` and `verticalKey` through `GetAxis`. That method first checks `InputKey.GetButton` on the key. Only if the button is held does it read `InputKey.GetAxis` and reduce the value to -1, 0 or 1. The resulting x and y step the selected cell's `CubeCoord` when either is non-zero and both the grid and the select target exist. The weak point is that button state and axis sign have to agree on one input key asset. For a plain button binding, the axis value probably doesn't carry a meaningful sign. The user gets either no movement or movement in only one direction, and nothing in the editor tells them why.

I don't want to try harder to read a signed axis from one key. Instead I'll split each axis into two button keys: `leftKey`/`rightKey` and `forwardKey`/`backKey`, each with its own `EditorHelp` text. `GetAxis` becomes `GetDirection(positive, negative)`. It returns 1 when the positive key's button is held, -1 when the negative one is, and 0 otherwise, using only `InputKey.GetButton`. For x, right is positive and left is negative. For y, forward is positive and back is negative, which keeps the old sign convention, so the `CubeCoord` stepping after it stays the same. I'm keeping the method `protected virtual` so subclasses can still override how direction is read.

On edge cases: if neither key of a pair has a `StoredAsset` assigned, that pair yields 0, just as an unassigned axis key did before. If both keys of a pair are held, the positive key wins because it is checked first. That is deterministic, even if cancelling to 0 could be argued for. The rename drops the old serialized fields, so existing setups lose their horizontal and vertical assignments and must be reconfigured with the four new keys. I'll note that for users. Any subclass that overrides or calls `GetAxis` also needs a look, since the signature changes.

A test should hold each key alone and check for exactly one step in the matching direction. It should also check that no step happens when nothing is held or when the keys are unassigned. Finally, it should pin down the positive-wins behaviour when both keys of a pair are held, and cover diagonal movement when one key from each pair is held together.